The ingredient-intro code in the ChocolateBar namespace is hard to read. The parameter for a single ingredient is called `ingredients`, the same name as the class's array of ingredients. The menu-button object goes by the vague name `go` and has a redundant `.gameObject` after `GameObject.Find`. The tween target is called `targetscreenPos` although it is built from world-space transform positions. I want these names cleaned up so each one says what it holds and nothing shadows the array. Behaviour must not change: the same sounds, tweens, timings and step change as today.

EnterIngredients and OnIngredientsStop each take a single GameObject named `ingredients`. Inside those methods, that parameter hides the array field of the same name, which IngredientsExit loops over with `ingredients.Length` and `ingredients[i]`. The code works today because neither method touches the array. Still, a reader cannot tell which one is meant, and any later edit that needs the array inside those methods would silently get the single object. Renaming the parameter to `ingredient` removes the shadowing. The lambda passed to OnComplete captures the parameter, and OnIngredientsEnter receives it, so both must switch to the new name. OnIngredientsStop does not use its parameter at all, but it keeps it so its signature and callers stay the same.

In IngredientsExit, `GameObject.Find("Canvas/MenuBtn").gameObject` calls `.gameObject` on something that is already a GameObject, so I drop it and name the local `menuBtn`. If Find returns null, the code now throws one line later, at the first `GetComponent` call instead of at `.gameObject`, with the same NullReferenceException, so error behaviour is otherwise unchanged. `targetscreenPos` is misleading because it takes the button's transform position and offsets it by half its rect size divided by 100, which gives a world point. I rename it `targetPos` rather than change how it is computed, since the corner maths and the 100-pixels-per-unit assumption are out of scope.

Other ChocolateBar scripts are getting the same kind of tidy-up, such as dropping redundant `.transform` calls and replacing names like `test` and `t`. I keep this file to renames only. A check should confirm that nothing changes at runtime. Each ingredient should still tween to `circleActionR` over `enterTime`, and the exit should still scale every ingredient to 0 and move it to the same corner point over 1 second. The `nextStep` flag should still let only the first completed tween advance the step.